The thread-safe proxy methods GetTableSetting and GetTableData in LVAppFormProxy build their Invoke argument arrays through a confusing double assignment. Two locals alias the same array, and the ref values are then read back through the second name. This is part of a wider cleanup of dead and redundant locals across the StatCom module. The code should read plainly while the marshalling behaviour stays exactly as it is.

Today, when InvokeRequired is true, each proxy method declares `args` and then assigns the same new object array to both `args` and a second local, `array` or `array2`. It passes `args` to Invoke and reads the by-ref results back from the other name. Both names point to one array, so the read-back already sees whatever the marshalled call wrote into it. The extra alias adds nothing and makes a reader wonder whether a copy is involved. I'll declare a single `args`, pass it to Invoke, and cast `args[0]`, `args[1]` and `args[2]` back into the ref parameters.

Behaviour has to stay the same. Control.Invoke with ref parameters writes the updated values back into the same args array, so reading from `args` after the call still returns the values set by the form's GetTableSetting or GetTableData. The non-invoke path that casts to LVStatComModuleForm stays untouched. A check should confirm that calling from a worker thread still fills `setting` and `data` and sets `instrument` and `instrumentName`.